Several test classes each carry their own copy of the code that cuts the printed `show` screens out of the start's output and reads the saved SmallThings.json database. The copies have drifted: one splits on markers, one uses a regex, and one just searches for the last screen marker. They should share one definition, so every test reads screens and the database the same way.

In ServerJobTests, a private static Screens splits the output on "== screen ==", skips the first piece, and cuts each piece at "== end ==", returning a List<string>. HouseJobTests repeats the same expression inline and also parses SmallThings.json itself. StartJobTests does the same job with a Singleline regex, and one House test takes a substring from the last screen marker without ever trimming at "== end ==". LogJobTests also parses the database by hand. Each copy can behave a little differently on odd output, and a change to the output format would have to be fixed in several places. StartRunner already knows how the start prints, so I will put a public Screens there, returning string[], and a Db helper that returns the JSObject. ServerJobTests keeps its own Db for now, because it reads the file through JsonDocument as a JsonElement.

Returning an array means ServerJobTests' local has to become string[]. Indexing works as before, and `.Last()` still works through LINQ. StartRunner needs `using System.Linq`. With the split-based helper, a screen that has no "== end ==" makes Substring throw, which fails the test loudly. The regex copy would have run that screen on into the next one's "== end ==", or dropped it if it was the last, without a word. The existing assertions on screen contents pin down the behaviour, so they should pass unchanged.